Several copies of the same map-building helpers have drifted apart. Spline baking from corner lists or point lists, and the start/end connection-point helpers, are written out separately in the scene builder, the extra-rails code and the roads code. Nearest-mission-point search is also duplicated between the freight and passenger managers. I want one shared implementation of each, so fixes and behaviour stay consistent across all map pieces.

Today MapScene's private Builder class has its own Bake(Vector3[] corners), which subdivides each segment into steps of at most 50 units, assigns cumulative distance and sets tf as distance over the total. It also has Start and End helpers that wrap a lane in a RailwaySwitchConnectionPointInfo. MapExtraRails carries a near-identical copy of all three. MapRoads has its own Bake over a List<Vector3> that does only the distance/tf half. I'll split Builder.Bake so that the subdivision feeds a separate BakePoints(List<Vector3>). MapRoads then calls BakePoints, since its points are already dense, and MapExtraRails calls Bake, Start and End. For that, Builder and those four methods become internal, and the four private copies go away. I'm not making a separate static utility class; the builder already owns this logic, so widening its visibility is the smallest step.

In the same pass, the freight and passenger nearest-point loops collapse into a generic TracksManager.Nearest<T> constrained to Component. It still returns null for an empty list, so the -1 path holds. One edge case is unchanged: a single-point or zero-length spline divides by a zero total distance, as every copy did before. A test should check that Bake and BakePoints produce the same control points, distances and tf values as the old copies.